On the BoomCard result screen, tapping the share button works only once. The share canvas stays visible after sharing, and a second tap does not share again. Sharing should work on every tap and leave the share canvas hidden afterwards.

Today the test only checks that a single tap on share_btn in BoomCardResultMgr ends in a startActivity call on the current Android activity. That hides two problems. The share canvas (CanvasShareObj) is probably switched on to render the image and never switched off. A second tap then probably fails to go through the share path again, maybe because some state or the active canvas short-circuits it. The fix belongs in the share flow in the result manager. It should hide the share canvas again once the image has been captured and handed to Android, and it should reset whatever blocks a repeat. I'll confirm the exact cause there rather than guess.

The test should tap share twice, with frames between each tap so any coroutine can finish. It should then assert that startActivity was recorded exactly twice. Asserting exactly two catches both a missing share and duplicate firing, which a plain Contains check would miss. It should also assert that CanvasShareObj is inactive afterwards. The again_btn checks that follow should still pass unchanged.